The purchase-order capture form in the OC namespace has fallen out of step with the rest of the solution. A new control entry is saved in an "imported" state when it should open in the capture state. Express orders are typed with names the order-type codes no longer use: "A" when a contract is entered, "E" otherwise. The "view XML" action opens the wrong viewer, and the "attach" toolbar button does nothing when clicked. I want the form to build again, to save new entries in the capture state, and to let users view the XML and attach the order's file.

Today, when the form saves a new control entry, it fills `nInfo` and sets `Estatus` to `EstatusOrden.Importado`, with a comment saying new entries start that way. The express-number routine reads `TextEditContrato`. When it is filled, the routine uses `TipoOrdenCompra.Serie`; otherwise it uses `TipoOrdenCompra.Express`. It writes the enum name into `TextEditTipo`, asks `gControlOrdenBAL.NewOCExpress` for the number and builds the partida as that number plus "-1". The XML action opens `InvoiceDetailForm`. The PDF action writes the attachment through an unqualified `CLS_FileAccess.WriteFile`.

The underlying cause is probably that `CLS_gControlOrdenCompra_Info` and the surrounding layers moved on. The order types now appear to be the short codes `A` and `E`, which also matches the comment's example of "E100" giving "E100-1". The status a freshly captured entry should carry is `EstatusFactura.En_Captura`, not an "imported" value, since the user is typing it by hand. I switch both branches to `TipoOrdenCompra.A` and `TipoOrdenCompra.E`. Because `TextEditTipo` shows `.ToString` of the member, the user will now see "A" or "E" there. I also change the status and its comment together so the two don't contradict each other.

For the XML viewer, I use the new generic viewer form instead of keeping a detail form around just for this. It exposes the same `gMaestraInfo` property. It shows the XML indented when it parses and raw when it doesn't, and it can save the file under the UUID. The caller's contract stays the same: set `gMaestraInfo`, then `ShowDialog`. The existing guard that throws when `_gMaestraInfo.XML` is blank stays in front of it.

`CLS_FileAccess` is probably ambiguous or unresolved, likely because more than one imported namespace offers a class by that name. I fully qualify the call as `PROCNASA.BusinessLayer.CLS_FileAccess.WriteFile` rather than adding an import. A new import could introduce further collisions across the whole file. The behaviour of writing into `_tempPath` under the attachment's file name, overwriting any earlier file, stays as it is.

`BarButtonItemAdjuntar` has no click handler, so I add one that puts the result of the existing `CargarArchivo` into `ButtonEditArchivo.Text`. I still need to check what `CargarArchivo` returns when the user cancels the dialog. If it returns an empty string, a cancel would wipe a previously chosen path, and that may be undesirable. I also need to confirm the button's enabled state really follows the cost-centre checks, as the handler's summary claims.

A test should pin down that a non-empty contract yields tipo "A" and an empty one yields "E". It should check that `NumPartida` equals `NumOCExpress` plus "-1", and that a saved new control entry carries `En_Captura`. It should also confirm that the XML action opens a viewer showing `_gMaestraInfo.XML`, and that clicking the attach button fills `ButtonEditArchivo` with the picked path.